The helper class in the App.Grid namespace still holds a batch of tiny wrappers for graphics state, string formatting and caption drawing, plus two constant-returning methods. Nothing seems to need them anymore, and they clutter the class and hide which helpers are really in use. The class should keep only helpers that are actually used, with grid behaviour unchanged.

The class holds a run of small internal static helpers marked NoInlining. SaveGraphicsState and RestoreGraphicsState wrap Graphics.Save and Restore. SetTrimming, GetFormatFlags and SetFormatFlags read and write StringFormat properties. ToRectangleF just converts a Rectangle, and DrawCaptionText casts its object arguments and calls Graphics.DrawString. AlwaysFalse and AlwaysTrue return constants. Most of them take untyped object parameters and cast internally, so a wrong argument type fails only at run time. I believe they no longer have callers, and the goal is to delete them while keeping InitializeLicense and whatever follows it exactly as they are.

Rewriting them with typed parameters would keep dead code around, so I'd rather delete them outright. Before deleting I need to search the whole solution for every name, including reflection or string-based lookups, since these are internal and could still be reached from elsewhere in the same assembly. If caption drawing anywhere still goes through DrawCaptionText, that caller has to switch to calling Graphics.DrawString directly. The using directives for System.Drawing and System.Runtime.CompilerServices probably stay, since InitializeLicense still carries the attribute. There's no new behaviour to test. What needs checking is that the build succeeds and that grid captions render the same as before, with the same trimming and format flags.